When C# is generated for an interface that declares an indexer, the indexer comes out written like a class member, not as a bare interface signature. The result is invalid C#. Interface indexers should be emitted without modifiers and with only get;/set; stubs, so such interfaces round-trip and build.

The indexer generator has two branches keyed on the owner type. When the owner is not an Enum it writes modifiers through _outModifs. When the owner is an Enum it writes " {" followed by " get;" and/or " set;" for the accessors that exist. An enum can never own an indexer, so that stub branch is effectively dead. An indexer inside an interface therefore takes the class path, and with modifiers in an interface member the C# compiler probably rejects the output. The fix is to test for TypeKind.Interface in both places, the modifier guard and the stub branch. UserProperty already treats TypeKind.Interface specially when writing accessor bodies, so this matches it. Adding an extra condition beside Enum would keep a meaningless case alive, which is why I am not doing that.

A get-only indexer should give just " get;", and a set-only one just " set;". An indexer in a class that implements the interface still has a class owner, so it keeps its modifiers and bodies. The C# round-trip test should declare a generic interface with a read-only indexer, for example int this[int i] { get; }. It should implement that interface for int on a class and call the indexer through an interface-typed variable. The generated code must build and print what the source does.